The helper methods that build lazy feed properties in our view models still pass the old `FeedKind` values, such as `PublicFeed`, `BinaryFeed`, `CollectionPublicFeed`, `BinaryCollectionFeed` and `BinaryIntent`. Other view models use `ParametrizedFeed`, `FeedMap` and similar names for the same situations. The Fenmerix feed-building library has settled on one naming scheme: `Feed`, `CollectionFeed`, `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`. Every view model should pass those names so the code builds against the current library and each kind of feed is described the same way in every class.

In `AddSceneCardPageViewModel` there is a group of private static factory helpers: `GetFeed<T>`, `GetFeed<TIn, TOut>`, two `GetCollectionFeed` overloads and `GetIntent<TParam, TResult>`. Each one wraps a `LazyFeedProperty` in the matching lazy type (`LazyFeed`, `LazyCollectionFeed`, `LazyIntent`). Each passes the caller name, a `FeedKind` value, the factory, and the file path and line number taken from caller attributes. Only the `FeedKind` argument is out of date. Here it uses the `Public…`/`Binary…` wording, while sibling view models use `Parametrized…` and `…Map` wording for the same shapes.

The root cause is that these helpers use different wordings for the same shapes, while the enum now has one naming scheme. The single-type-parameter shapes become plain `Feed` and `CollectionFeed`. The input-to-output shapes, `Feed<TIn, TOut>` and `CollectionFeed<TIn, TOutItem>`, become `OpenedFeed` and `OpenedCollectionFeed`. The two-parameter intent becomes `OpenedIntent`.

The mapping follows the generic arity of what each helper returns. I read "opened" as meaning the feed still waits for an input before it yields values. That is why `BinaryFeed`, `ParametrizedFeed` and `FeedMap` all map to the same value: they describe one shape under three names. I am keeping the rest of each call as it is, including the constructor arguments, the `[return: LazyFeed]` attribute, the generic constraints and the lazy wrapper types. I could also align the qualification style, since this class uses short `LazyFeed` and `IKeyEquatable` names while others use `global::` prefixes, or factor the helpers into a shared base. That is unrelated churn, and these helpers are private static per class, so I am leaving both alone.

There are edge cases to watch. There is probably a `GetIntent<T>` overload between the collection helpers and the two-parameter `GetIntent`. If it still passes an old single-parameter intent name, it needs the same treatment, and I should check which name the library now uses for it rather than guess. I also need to be sure the unified enum really contains `Feed`, `CollectionFeed`, `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`. Naming an enum member `Feed` next to the type `Feed<T>` is legal, but I should confirm it resolves cleanly with the fully qualified access used here.

The same edit is needed across the other view models. `SearchTheatresViewModel` and `TermsAndPrivacyPageViewModel` go from `ParametrizedFeed` and `ParametrizedCollection` to the `Opened…` names. `TheatreListItemAccViewModel` goes from `FeedMap` and `CollectionFeedMap` to the same values. Any intent helpers in those classes need the same treatment. A project-wide search for the old member names should come back empty afterwards, so nothing still compiles only against a stale enum.

For tests, the main guard is that the project compiles. Beyond that, a small test per helper shape could build a property through it and check the `FeedKind` recorded on the resulting `LazyFeedProperty`. That pins down single-type feeds as `Feed` or `CollectionFeed`, input-to-output feeds as `OpenedFeed` or `OpenedCollectionFeed`, and two-parameter intents as `OpenedIntent`. It should also confirm that the caller member name, file path and line number still flow through unchanged.